The scene scripts schedule timer callbacks and match them in OnMessage using inline string literals. FutureCityScene even uses "BonusScene.OnSetHud", a name borrowed from another scene. A typo in one literal silently breaks the callback. Each scene's timer message names should be defined once per class and shared by the scheduling and handling code.

Right now FutureCityScene passes the literal "BonusScene.OnSetHud" to TimerManager.StartTimer. It then compares the incoming message against the same literal in OnMessage. This works only because both strings are typed identically. The name also claims to belong to BonusScene, which is misleading. BarrenPlanetScene, BeachScene and BonusScene copy the same pattern, CityScene and EstablishedNewsScene do the same with their own prefixes, and ConcertScene compares against its own "ConcertScene.OnNext" literal.

My fix is a string constant OnSetHud in the class, used for both the StartTimer call and the comparison, so the two can no longer drift apart. I am keeping string messages rather than switching to an enum or delegates, because TimerManager and IMessageReceiver are built around strings. The other scenes get the same treatment with their own constants. Each scene should probably own its constant's value. Nothing cross-checks message names, so a test should confirm that the HUD still activates and the player input is reapplied 0.1 seconds after Start.